The cache sample page can fail intermittently: a cached entry may expire between checking it and reading it, causing a null reference. Also, the sliding-expiration demo entry's "dataset" key probably collides with another cached item. Both expiration behaviours should work independently.

Right now the page checks Cache[SOME_DATA_KEY] for null and then indexes the cache a second time to call ToString(). The cache can evict or expire an entry at any moment, so the second lookup can return null even though the first did not, and ToString() then throws. I'll read the entry once into a local object and test and use that same reference. That closes the gap without adding locking, which the cache doesn't need for a single read.

The sliding-expiration example inserts under the key "dataset" with NoAbsoluteExpiration and a two-minute sliding window. That generic name is probably also used by the absolute-expiration example nearby, so each insert would replace the other and hide the difference. A distinct key, "slidingDataset", keeps them apart. Any code that reads the sliding entry by the old key still needs a look. A test should cover an expired entry taking the else branch without throwing.